In the XPath generation for concat and substring functions, a missing input is not noticed. When a function's source has no element whose literal field matches the requested name ("param1", "param2", "string", "start" or "length"), the lookup returns the last element in the source, so an unrelated port gets wired into the generated expression. Separately, the substring's length operand is resolved without the XPath context, so a model path there is not prefixed the way the string and start operands are. A lookup with no match should give nothing, and all three substring operands should resolve the same way.

The two private GetDataSourceElement helpers in this file, one for the concat processor and one for the substring processor, assign srcElem on every loop iteration before they test the field. If nothing matches, the variable still holds the last element it visited. The old doc comments say so plainly: the helper returns null only when the source has no elements. So a caller asking for "length" on a source that has no such field gets, for example, the "start" element back and builds an expression from the wrong port. The fix is to assign srcElem only inside the match branch, right before the break. I prefer this over adding a post-loop check that the found element really matches, because it keeps the loop simple and makes "no match means null" the only outcome. The existing null checks in the callers then mean what they appear to mean. One edge case stays the same: a literal field whose Value is null still throws on Equals. I keep the comment that flags it.

In the substring processor, the length operand calls Process with null for the context, while the string and start operands pass xpathContext. That asymmetry looks like an oversight, since the old comment itself notes that the length path is not prefixed. I pass xpathContext there too and update the comment.

The same fallback lookup exists in the MappingComponent concat and substring services, and I give them the same treatment. In the substring service, a missing length must not make the whole result null. It should default to constant(0) as an unwired length already does. So the caller drops thirdChild from its null check and reads thirdChild?.PortFromElement. Tests should cover these cases: a source that lacks a named field returns null rather than the last element; a substring with a model-path length gets the same prefix as the other operands; and in the mapping service, a missing length yields constant(0) while a missing string or start yields null.